In a BCell test, the step that types Y 200 into the gripper panel at the pickup swallows any exception and never checks the resulting gripper hold. The intent is that the typed value is relative to the far flange's middle (y 251.6), so typing should put the gripper at y 200 in bend 2's zone. The test should verify that intent instead of just surviving it.

Right now the test reaches the non-public YPosition property through reflection and sets it to 200.0 inside Record.Exception. The comment blames a WPF refresh, so the exception is simply thrown away and the placement is never checked. The test therefore passes whether the gripper ends up where it should or not. The panel's Y is measured from the far flange's middle, which sits at y 251.6. So typing 200 does not give an absolute 200, and bend 2's zone is not reliably reached.

I'll set the property to 200 − 251.6 without the exception wrapper, so any failure surfaces. Then I'll assert that tech.Cell.Pickup.GripperHoldXfm.DY is 200 to zero decimal places. The later part of the test, moving the frame to bend 1 and checking that the mask button's tooltip contains Unreachable, depends on that placement, so the value it rests on is now pinned first. If the setter still throws because of a WPF refresh, the test will show it, and that probably needs looking at separately.